Saving the data file (written as Shift-JIS rows of comma-joined cells) can leave the file handle open. If anything throws while the rows are being written, the writer is never closed. The file can then stay locked and its buffered output may never be flushed. The file should be released on every path, success or failure, so a later save or read isn't blocked.

The save routine opens a FileStream with FileMode.Create, wraps it in a Shift-JIS StreamWriter, and loops over line_num rows. For each row it skips leading null cells; if all 100 are null it writes an empty line. Otherwise it joins from column 0 until the first null. writer.Close() is only reached after the loop, so an exception inside the loop goes straight to the catch (Exception) block with the handle still open and unflushed. Putting Close in the catch would cover that one path but is easy to miss. A using block disposes the writer, and with it the stream, on every exit, so I'm wrapping the existing loop in one and dropping the explicit Close.

The row logic stays exactly as it is, including the existing behaviour of stopping at a gap. The truncate-then-write partial-file risk noted in the comment also remains. That is a separate concern I'm not addressing here. The 20-column sibling save gets the same treatment, and I'm applying matching using blocks for the Pens in SX_line and the dialog forms. A test should confirm that after a forced failure partway through writing, the file can be reopened for writing, and that normal output is byte-identical to before.